Clicking in a snippet list where no entry sits under the pointer should do nothing. Today a click below the last row, or any click in an empty list, can fail instead of being ignored. That makes the lists fragile in ordinary use. Separately, pasting clipboard text that contains a control character, such as "a\u0001b", must still be saved into the list like any other entry. The tests should pin down all three situations.

In the list forms, the click handlers read oList[iLineaAttiva]. iLineaAttiva is set by the last mouse move. Below the last row, or in an empty list, it points past the end, so the indexer probably throws rather than the click being ignored. The fix I want is a plain bound check, iLineaAttiva >= oList.Count, at the start of each left-click branch and before the tooltip opens. I considered clamping iLineaAttiva to the last row, but that would silently copy the bottom entry when the user clicks empty space, and it has nothing to clamp to when the list is empty. Ignoring the click matches what the user meant.

The tests need to cover each case. In the three-row FrmList1, a click at y 61, which the test treats as below the last row, must leave the form visible, and the normal click at 47 must still copy "tre" afterwards. For the empty FrmList2 opened from the main form, a left MouseClick at (100, 1) must not throw. I also want to confirm that a Ctrl+V of text containing \u0001 lands in the saved list between "due" and "fine", so a control code does not stop the save. While I'm in these forms, Fonts, Pens and the Graphics from CreateGraphics should be disposed, and the timer should stop when it closes the form. Those are hard to assert, so the tests stay focused on the clicks and the save.